The mission computer display misbehaves in a few ways. Holding Control suppresses every menu button, not just the movement keys, so selecting with Control held does nothing. Failed objectives show in red and incomplete ones in yellow, but they should be dark red and green. The save-slot sound switch still uses the old outcome-style choice names, so it no longer matches the renamed save choices. The display should follow the intended behaviour and the current names.

The input handler in Igi2ComputerDisplay masks `pressed & ~Igi2ComputerButtons.Any` while Control is held. Its own comment says only the movement keys should stop driving the menu, so removing Any also drops selection and every other button. I'm narrowing the mask to `Igi2ComputerButtons.Arrows`. The button set itself is changing too: the menu items hit-test now checks `Igi2ComputerButtons.Select` where it used Fire. I should confirm Arrows covers exactly the four movement keys and nothing else. A test should hold Control with an arrow plus Select and check that the arrow is gone from the driving set while Select still reaches `Items.SetInput`.

The objective screen picks a status colour. Failed still beats complete when both flags are set, and complete still maps to LightGreen. Failed moves from Red to DarkRed, and incomplete moves from Yellow to Green. I need to check that both colours exist in Igi2ComputerColour. In the save menu, the switch on `_save.Choose(item.Id - 10)` names choices by outcome (Uploaded, Saved, Downloaded, Failed). The ComputerSaveChoice values are probably now named for the choice itself, so I'm updating them to Upload, Overwrite and Download, which play "mapcomp_01", and Empty, which plays "mapcomp_06". Choices not listed still stay silent. A test should map each choice to its sound and check that the unlisted ones play nothing.